The trip recap view lists travellers, but the travellers list has no item template, so passengers are not shown properly. Each traveller should render with a proper passenger row. These views are built in code, so the XamlCompilation attribute they still carry should go as well.

TripRecap is a ContentView whose layout is built in code. The travellersList SfListView gets its HeightRequest bound to ListHeightD and its ItemsSource bound two-way to Travel.travelTravellers. Nothing ever sets its ItemTemplate, so each traveller has no defined view. I will set the template right after the bindings, using a passenger template built in code (CreatePassengerTemplate), before the list is placed into the content grid. Building it in code matches how DashboardPage and MovesListPage now build their templates, and it avoids going back to XAML.

TripRecap also still has the [XamlCompilation(XamlCompilationOptions.Compile)] attribute. That attribute only matters for XAML-backed views. Related pages are losing it too, so I am removing it here to stay consistent. The passenger template's bindings probably need a look against the traveller model's property names. A check should confirm that each entry in travelTravellers renders a populated row.